The downloads screen lists every download, but its rows can't be built yet. Nothing holds the pieces of a row: title, thumbnail, container format, resolution, progress bar, the per-state panels (downloaded, downloading, failed, paused, waiting, converting) and the pause and continue buttons. A tap on a row also can't be reported back to the list. I want each row to expose these views so the list can show a download's current state, and a tap to say which row was chosen. This should work the same way as the format list.

The adapter for the downloads list already sits in this file and ends by setting contextDestroyed to true. What's missing is the per-row holder and the click event type that a RecyclerView adapter needs. Without them the adapter has nowhere to put a row's views and no way to raise a tap. The format list next to it is being given the same pair: a holder that looks up its views once, plus an EventArgs carrying the View and Position. I'll copy that shape so both adapters read alike, and so the constructor takes the same click and long-click Action parameters.

The download model has more states than a format row does. A download can be Waiting, InProgress, Paused, Stopped, Finished or Failed, and it also tracks conversion progress. So I'm giving MediaFilesAdapterViewHolder one property per piece the row can show or hide: the text fields, the ProgressBar, the container views for downloaded, downloading, failed, paused, waiting and conversion info, and the pause and continue buttons. The panels are typed as plain View because the adapter only toggles their visibility. The fields it writes into, like file size, downloaded and total bytes, speed and fail text, are TextViews. Doing every FindViewById in the constructor keeps binding cheap when rows recycle. The catch is that each Resource.Id used here has to exist in the row layout, or the lookup returns null. I still need to check that layout against these ids.

The tap handler builds a MediaFilesAdapterClickEventArgs from AdapterPosition at the moment of the click, not from a position saved at bind time. Rows get reused and downloads get added or removed, so a stored index would go stale. AdapterPosition can also be the no-position value while the list is mid-update. The adapter's OnClick and whatever handles ItemClick probably need a look to make sure they don't index MediaFiles with it blindly.

Beyond this file, the adapter's OnCreateViewHolder and OnBindViewHolder have to use the new properties. The pause and continue buttons need their own handlers that reach the matching download. A test should inflate a row and confirm that every property resolves to a non-null view. It should also check that a tap reports the row's current position after an item above it is removed, and that binding each download state shows the right panel.